Report wrappers such as ElectricalGroupReport cannot be built from an already-extracted ElectricalGroup component. Report generation needs to turn each extracted TPD component into its report class, which reuses the same underlying COM object. Until that is possible, these components cannot take part in report output.

ElectricalGroupReport derives from the extraction-side ElectricalGroup and implements ITPDComponentForReports. Today it has no way to be built from an ElectricalGroup that extraction has already produced. Probably the base class only offers a constructor that takes the raw TPD.ElectricalGroup COM object. Report code holds the extracted wrapper, not the COM handle. I plan a constructor that takes an ElectricalGroup and passes (TPD.ElectricalGroup)component.COMComponent up to the base. The report object then wraps the same COM object, and the base constructor sets up its state as usual. The alternative is for callers to dig out COMComponent and cast it themselves. That would spread the cast across every call site, so I keep it in one place.

The cast throws if COMComponent is some other COM type, while a null COMComponent passes through the cast as null. That should not happen when it came from a real ElectricalGroup, but it is worth a check. The IesCore using looks unused here, so I drop it. The same constructor goes on every other report class: DXCoil, Exchanger, Chiller, Tank, CHP, Damper and the rest. For CHP and Damper I also drop the local TPD = TPDCalc alias, which means TPD must still resolve through another alias, and I need to confirm that. A test should build ElectricalGroupReport from an extracted group and check that GetPropertySummary matches the source.